The print customizer view models select their report tables through ParameterTableEnum members such as BronchialProvocationInLast24Hours, Oxi6MWTSleep and OxiHolter. Those names do not match the print table naming that is now wanted. Each printed report should point at its matching PRINT_-named table. The files also carry unused imports, which should be cleaned out.

Each small subclass of PrintCustomizerViewModel overrides ParameterTableEnum to return one fixed member, whatever trial type or session reaches the constructor. Some also pin IsCustomizableParametersListVisible to false. The bronchial provocation view model returns BronchialProvocationInLast24Hours. That is an older, descriptive name, not one of the PRINT_-prefixed print table identifiers that the other print view models are moving to, such as PRINT_OXI_HOLTER and PRINT_MVV_STANDARD. So I map this view model to PRINT_FVC_BRONCHO_CHALLENGE and update the header comment to match.

I keep the override shape and change only the returned member. The list-visibility override stays false. The enum itself probably needs the new members, and any other code that still refers to the old names needs a look. The file has imports it doesn't use: OpenXml Wordprocessing, System.Windows, System.Windows.Controls, SqliteExtensions and System.Printing. I drop them and keep BradeRio and DrataRa.Enums. A test should check that a new instance reports PRINT_FVC_BRONCHO_CHALLENGE and a hidden list for any constructor input.